In the setup wizard, the Teacher and Student pages only check the email address, so required fields on those pages can be left blank and the wizard still moves on. Also, when every existing user is a teacher, the first user (a teacher) is reused as the student, so one account plays both roles. Both pages should enforce required fields, and the student should always be a separate student account.

Right now WizardForm1_Next sends the Student page to WizardPageStudent_Next and the Teacher page to WizardPageTeacher_Next, and only the other pages reach ValidateNonBlank, because it sits in the final ElseIf. So a blank user name or password on either account page gets through. My plan is to end the page-specific branch first and then run ValidateNonBlank as a separate check. I only run it when e.Step is not 0. That way a page that already failed its email check keeps its step of 0 and does not show a second round of complaints. I would rather not copy the non-blank call into each page handler, since the shared check is already there.

The student lookup has a similar flaw. When no non-teacher user exists, it takes User.All(0), which can only be a teacher. The wizard then edits the teacher's record as if it were the student. I want it to always create a new "Student" user with SecurityCode set to Student. A test should run a fresh install through the wizard with teacher and student names filled in. It should check that no message boxes show up, that there are two rows, user 1 being the teacher and user 2 the student, and that the assignment is made for the student.